The main window's scaffold file mixes two unrelated concerns. One is fonts, layout, scaling and titles. The other is picking, group picking, score keys and button handlers. Each area should be separated so it can be replaced by the real members on its own, without conflicts.

Right now one partial MainForm scaffold holds everything for issue 3. It has no-op stubs for UpdateButtonTexts, UpdateMainWindowTitle and UpdateCompactModeTitle. Next to them are throwing stubs: cbSequentialPicking_CheckedChanged, ToggleGroupPicking, IsGroupPickName, ApplyGlobalScoreDelta, btnScoreStats_Click and btnNameManager_Click. Those last six belong to picking and scoring, not to layout and titles. So whoever replaces one area has to edit the same file as whoever replaces the other.

I'm moving the six throwing stubs, unchanged, into a new partial MainForm file. Its header names picking, group picking, score keys and buttons. I'm also narrowing this file's header to fonts, layout, scaling and titles. The signatures must stay exact and each member must be defined only once across the partials, or the build fails. The real test is that the project still compiles and the designer's event wiring still resolves to the same handlers.